With the DirectDraw renderer, the emulator picture stays where the window was when the device was created. It does not follow the window when the window is moved. Pink pixels in the name table image should also let the background colour show through, but they do not. The picture should track the window every frame and key out Pink correctly.

Right now `_drawLocation` is set only at device creation. It comes from `_SurfaceControl.RectangleToScreen` over the control's client area, in screen coordinates, because the primary surface covers the whole screen. `DrawScreen` fills the back buffer with `Ppu.BackgroundColor` and draws `_NameTableImage` at that stored rectangle. Once the window moves, or the control is resized, the rectangle is stale and the frame lands in the wrong place. The simplest fix is to recompute the rectangle in `DrawScreen` just before the draw, using the same expression. That costs one coordinate conversion per frame. The alternative is hooking move and resize events, which means more wiring and more ways to miss a case. I'll keep the creation-time assignment and update its comment to say it is refreshed each frame.

Transparency is the second problem. The color key on `_NameTableImage` is registered with `ColorKeyFlags.DestinationOverlay`, but the draw call uses `DrawFlags.KeySource`. A source key is what that draw consults, so Pink never gets keyed out. Setting the key with `SourceDraw` makes the two agree. A test should move the window between frames and check where the image lands, and check that Pink areas show the background colour.